When the head atlas or mesh is missing at startup and turns up on a later retry, the modeled head loads but the texture-only skin path still owns the head renderer. The two paths then fight over one renderer. A head that appears late should take over cleanly, exactly as it does when the head is toggled on, and toggling it off or tearing down should still restore the original material.

The per-frame logic compares `previousHeadEnabled` with `modeledHeadRequested`. Only when they differ does it call `modeledHead.RestoreAll()`, restore the skin bindings and force a rescan. When the head data fails to load, the skin path binds the head renderer with its Pinozen texture. When a later retry in the load routine succeeds, `modeledHeadRequested` has not changed, so that handover never runs. The modeled head then takes a renderer that the skin path still considers its own.

The simplest fix is to make a successful load look like a toggle. I reset `previousHeadEnabled` to null right after `modeledHead.Load(folder)` succeeds, since null never equals the bool. I prefer this to a separate "reloaded" flag because it reuses the one restore-and-rescan path. I also update the toggle comment to mention retries.

The test should start with the atlas absent and check the texture material. It should then restore the file and run past the retry, check that the modeled mesh is present, and check that the color overlay reaches the emission. After that it should switch the head off and confirm the texture returns, then destroy the Pinozen object and confirm the original skin material comes back.